When a level is built, the pressure button's trigger sits directly under the level. It has no base of its own. When the button is pressed it slides 0.09 along its base, and that movement needs a parent to be measured against. Without one the button cannot behave or look like a button on a base. The built level should give every button a base object that carries it.

Right now the Button helper in Levels creates the trigger child straight under the level transform at the given position. It then sets it as a 0.4 by 0.4 trigger and adds MrButton to it. The press should slide the button 0.09 along a base. MrButton probably moves its own local position for this, so the base has to be a parent placed at the position, with the trigger at its local origin. If the trigger stays parented to the level, the slide is measured in the level's frame, and there is no base object to show.

I'll create a "<name>Base" child of the level at the position and create the trigger under it with no offset. The button keeps its original name, so lookups by name still work. Anything that searches for the button by path may now need the Base segment, and I still need to check that. A test should check that the button is a child of its base, starts at local zero, and moves 0.09 when pressed.